The event backing fields in TownMng are named after things they have nothing to do with. The field fired when the coin count changes is called heroSpawnedHandlers. The day-change one is defenseEndedHandlers. The flag-table one is bossStartedHandlers. The gem one is buildingPlacedHandlers, and the honor one is townLoadedHandlers. Because of this, anyone reading the add/remove/invoke code across the partial class files cannot tell which notification is which, and real wiring mistakes hide behind the wrong names. Please give these fields names that say what they signal. Subscribers must not see any change in behaviour.

TownMng is spread over several partial files, and each one hand-writes its own event plumbing. Some spots use `event` accessors with Interlocked.CompareExchange loops, some use Subscribe/Unsubscribe methods, some use add_/Remove methods, and some use plain `+=`/`-=`. They all hit the same handful of Action fields. Follow the code and the purpose of each field is plain. The coinCount setter invokes heroSpawnedHandlers. OnTimeDayChanged and the lastLevelTime setter share defenseEndedHandlers. SetFlagTable and the arrowFlagsByKey setter invoke bossStartedHandlers. SetTownLevel and ApplyTownLevel write gemCount and invoke buildingPlacedHandlers. The honorCount setters and OnHonorChanged go through townLoadedHandlers. The code works, but every field name lies about its job.

The cost is readability and trust. When OnHonorChanged's accessors reference townLoadedHandlers, a reader reasonably suspects a bug. They then have to trace every partial file to confirm that the honor setter fires the same field. That is how the naming has stayed tangled. I want each field named for the state change that triggers it: coinChangedHandlers, dayChangedHandlers, monsterUnlockChangedHandlers for the flag table, gemChangedHandlers, and honorChangedHandlers.

I am doing this as a pure rename of the fields. The other option the code suggests is to collapse all the hand-rolled CompareExchange loops into field-like `event` declarations, or to merge the duplicate subscribe methods. But several public methods with their own names sit on top of these fields, including SubscribeFlagsChanged, AddStateChanged, add_BuildingsChanged, AddBuildingChangeHandler and add_HeroSpawned, and callers elsewhere probably depend on them. Reshaping that surface is a bigger change with its own risk. Renaming only the private fields keeps every public entry point and every subscription list exactly as it is today. Each method keeps pointing at the same underlying delegate, now under an honest name.

The rename has to cover every reference, in every partial file at once. Combine and Remove loops, CompareExchange `ref` arguments, `?.Invoke()` calls, `+=`/`-=` helpers, and the explicit "copy to local then call" form in one honor setter all need it. A missed spot becomes a compile error rather than a silent split, since the old field would no longer exist. The field declarations themselves also change, probably in a file I still need to touch. I will rebuild and grep for the five old names to confirm nothing is left.

With honest names, some mismatches become obvious. RemoveDayChangedHandler and RemoveStateChangedHandler take handlers off the coin list. add_HeroSpawned adds to it. SubscribeTownStateChanged and AddLevelChanged both target the gem list. Whether those public method names or their targets are wrong needs a separate look and should be decided on purpose. This rename keeps each of them bound to the same delegate it uses today, so it does not change their behaviour either way.

A test should pin down the wiring so that later cleanups cannot drift. Subscribe through OnTimeDayChanged, then change lastLevelTime, and the handler should fire. Subscribing through OnHonorChanged and changing honorCount should fire as well. The same goes for SubscribeFlagsChanged with SetFlagTable, and SubscribeTownStateChanged with SetTownLevel or ApplyTownLevel. Add a coin-count change seen by an add_HeroSpawned subscriber. Each unsubscribe counterpart should stop delivery. Setting a value equal to the current one should not invoke anything, because every setter guards with an inequality check.